Across the project, boolean checks are written against a local variable that is always true, for example `if (X.Checked == Checked)` where `Checked` was just set to true. This is noise that makes readers wonder whether the variable can ever differ. The behaviour should stay exactly the same while each condition reads as a plain boolean test.

In this form's Registry Integrator handlers, both `Remover_Panel_System_Tab_RegistryIntegrator_Activate_CheckedChanged` and `Remover_Panel_System_Tab_RegistryIntegrator_Activate_Paint` declare `bool Checked = true` and then compare `Remover_Panel_System_Tab_RegistryIntegrator_Activate.Checked == Checked`. The local is never reassigned, so the comparison is the same as testing the property itself. The name `Checked` also shadows how the property reads, which makes the condition harder to follow. The same pattern repeats under other local names, such as `en`, `flag`, `tBool` and `_true`, in the settings reset, the driver and language removers, and other checkbox handlers. I will remove each local and test the property directly.

The rewrite is purely mechanical, so the branch bodies stay untouched. That covers the Add, Check, Save and text-box enabling, and the ON-image drawing in Paint. I will keep the existing comments that describe the branches. One remover chains `== autorizationForEnableBootMounting_adaptecSCSIController == true`. Reduced to `ActivateBootMount.Checked == true`, it gives the same result. A test should check that toggling Activate still enables and disables the four controls together, and that the boot-mount sections run only when ActivateBootMount is checked.